The welfare reward tests mostly prove that a claim counter moves: the day index, the sign count, the box state. They never check that the player actually received anything. A claim that advances but pays nothing, pays the wrong amount, or stacks an item onto the worn one would still pass. Seven-day gifts, daily sign-in (including a VIP's doubled day), Christmas, activity boxes and offline experience should each be checked for the gold, diamonds, experience or item they pay. Level rewards have no test at all and need one. Tests that assert absolute balances must not depend on a shared character's history.

Today the seven-day test opens the Welfare tab on whatever character the tester is logged in as. It clicks each open day's get button, waits for `ReceiveDaySeven` to step up, and checks that the next day is locked. Sign-in works the same way with `ReceiveDaySign`, and Christmas with `ReceiveChristmas`. The offline-exp tests wait only for the panel to close or for the diamond cost to be taken. The activity test sums `pileNum` over every Iron Sword (type 1001) and expects one more. None of these look at what the reward actually credits. The claims could all be silently paying nothing and the suite would stay green.

The fix is to snapshot `Currrencise[Gold]`, `[Diamond]` or `[Exp]` before each click. I fold the expected delta into the same `Client.Until` that waits for the counter, so the counter and the payout must agree before the wait ends. The expected amounts are per-row tables taken from the reward tables named in the comments (Welfare7Days, WelfareSign, WelfareLevel, WelfareChristmas). I keep them as literal arrays indexed by row rather than reading them from config. A test that reads the same table the server reads would pass even if that table is wrong.

Exact amounts need a known starting point. The shared tester character has an unknown history, so its seven-day and sign-in progress varies. For seven-day I create a fresh level-1 "Newcomer" and assert `MaxDaySeven` is 2, so the two-row paid table matches. I also assert the final diamond balance is exactly 20. Sign-in uses the payer helper with two top-ups to reach VIP 1, because Day 2 pays its 10 diamonds twice for a VIP. A new level-rewards test makes a level-20 "Climber". It claims the level 10 and 20 rows and expects `ReceiveLevel` 20. It checks that row 2 (level 30) has state 2 and that its button does nothing, and that the balance holds at exactly 50 diamonds. Each of these runs inside try/finally that hides Panel_Welfare and deletes the character or drops the top-ups. That way a failed assertion does not leave the next test on the wrong character.

The sword check is a quiet trap. Summing pile counts would also pass if the new sword were wrongly stacked onto the equipped one, so that the worn sword's `pileNum` became 2. I instead assert there is exactly one Iron Sword before the claim. After it, I wait for exactly one unequipped sword with `pileNum` 1 and check that the equipped one still has `pileNum` 1.

For offline experience, the free claim should pay level×20 exp and level×10 gold per piece. I read level and the panel's `Piece` before clicking, since both depend on how long the character was away. The diamond claim on the level-1, VIP-0 character should give 40 exp and 20 gold. Christmas has one open day paying 1000 gold.

The lambdas capture the loop variable `i` and `before`, which is fine because each `Until` finishes within its iteration. Every wait in the row loops gets a label naming the day or level so a timeout says which row failed. Some of this probably needs work outside the tests. The new-character and top-up helpers must create a clean character, and `Piece` must be readable from the panel. If a server-side payout is actually wrong, these assertions will expose it, and that still needs a look.